In ClassParameter, two places that mark a parameter's quality as bad assign m_OPCQuality from the OpcTagQuality enum, which does not match the type the field is declared with. Those paths should set the field's own bad value, consistently, so the file compiles and the quality clients receive is correct.

There are two spots that flag a parameter as bad. One is in the runtime branch where OASRuntime.m_InRuntime is True. The other is in the alarm-text handling, when localSetAlarmText is set. Both set m_ActualQuality to False, then set m_OPCQuality to OpcTagQuality.Bad, then call localQualityClientUpdate. The field's type is probably the project's own OPCQuality enum rather than OpcTagQuality, so these assignments either fail to compile or pass through an implicit conversion that may map to the wrong value. I am writing the fix as Global.OPCQuality.Bad. The fully qualified form is needed because the unqualified name OPCQuality likely resolves to something else in this scope, such as a member or property of the class.

The rest of each path stays as it is: the quality flags and the client update. I should still search the file for any other OpcTagQuality assignments to m_OPCQuality and change those the same way. A test should drive both paths and check two things: the parameter reports the OPCQuality Bad value, and clients are notified.